Changing the demand period sub-interval count through the settings property writes the shared group value, but the item is never marked as modified, so the edit can be lost or not saved. Real changes should flag the item as dirty. Re-assigning the same value should not.

Today the DemandPeriodSubIntervals setter writes straight into base.Group.DemandPeriod.Value.NumberOfSubIntervals. Because it mutates a field inside the value object rather than assigning the item itself, whatever tracks changes on DemandPeriod probably never notices. Nothing calls SetDirty, so any save or "has changes" logic likely treats the group as untouched. Every setting on the same group shares this value, so a missed change affects all of them.

I will compare the incoming byte with the current getter result first. Only when they differ do I write the value and call base.Group.DemandPeriod.SetDirty(). That keeps a UI rebind or a repeated assignment of the same value from marking the item dirty for nothing. I am not replacing the whole Value object, since that could break other references to it. A test should check two things: setting a different value reads back and marks the item dirty, and setting the current value leaves it clean.